The notification filter language now defines its own set of comparison, string comparison and equality operations, and visitors are meant both to turn a condition into a database query and to evaluate it in memory. The in-memory evaluator still checks operation names that do not exist in the filter language's operations, so it cannot evaluate conditions built with that language. It needs to understand the same operations, so that a notification matches in memory exactly when the database query would match it. Otherwise features relying on in-memory matching break or disagree with stored results.

The evaluator has three helpers. EvalComparisonOperation handles a list-membership operation first and otherwise switches on a compare result for not-equal, greater, greater-or-equal, less and less-or-equal. EvalStringComparisonOperation does the same for strings, with ordinal list membership plus a regex case that uses a precompiled rhsRegex. EvalEqualityOperation handles list membership and then equality. Each checks names like ContainedInList, GreaterThanOrEqual, LessThanOrEqual and CompareRegex. The filter language's operation enums in the NotificationFilter.Operations namespace call them Contains, GreaterThanEqual, LessThanEqual and Wildcard, so the evaluator does not line up with the conditions it has to evaluate.

I keep the evaluator's logic and change only the names it checks, pointing it at the filter-language enums. Another option is to keep a separate set of operation enums for the core and map between them. That means two parallel vocabularies and a mapping that can drift, and it gains nothing because the semantics match one to one. The evaluator's logic stays the same: membership via rightValues.Contains, ordinal for strings; >= and <= on the compare result; and throwing InvalidOperationException on anything unknown.

Wildcard needs care. StringCondition builds CompareRegex only for Wildcard, from the first compare value, with '*' for any text and '?' for one character, anchored and case-insensitive. The evaluator uses that regex through rhsRegex and already has a branch for a null regex, which I keep as it is. Note that Contains on strings uses ordinal comparison while Wildcard ignores case. The imports in this file and any callers that pass operations in probably also need to move to the new namespace; I still need to look at those, and at where AnyEqualityOperation (ContainedAny, ContainedAll) is evaluated.

Tests should check each operation against a known value: Contains matching and not matching, the boundaries of GreaterThanEqual and LessThanEqual at equality, Wildcard with '*' and '?' and a different letter case, and ordinal Contains on strings. They should also check that in-memory evaluation agrees with the REST results for the same filter.